The main window's code still carries framework features that none of the program's tasks use. Task areas can be built as grids, 3D viewports and splitters, a clicked grid cell is reported back to the task, files dropped on the window are passed on, and button captions have a second lookup. I want this code reduced to what the tasks actually use: canvas items and ready-made controls in the task area, keyboard and global buttons, and captions. Nothing the tasks do today should change, but there should be less dead code to read, build and keep in step.

Today TaskSpaceBuild walks the task's TaskGUIItems, adds one row per item (star height when height is int.MaxValue, otherwise fixed), and then picks an element by testing guiItem flags in order: Canvas creates and stores a canvas via CanvasCreate, Grid creates and stores a grid via GridCreate, ViewPort3D creates and stores a Viewport3D, GridSplitter makes a fresh 5-pixel splitter, and anything else falls back to item.control. GridCreate also wires a MouseDown that works out the column and row under the pointer and calls AppMouseGridPosition. Besides that, the window hands FileDrop data to AppDropFile in WindowDrop, fills MainGUI.GridRoot by FindName, and ButtonText tries the task section, then the "FW" section, then the raw name.

As far as I can tell the tasks only ever register Canvas items (HessScreen, for example, sets guiItem = EnumGUIItem.Canvas) or pass their own control. The other branches, the grid hit-testing, the drop handler and the GridRoot lookup are probably reachable only by code that no task writes. They cost reading time and keep interface members alive. This matches the wider cleanup in the framework, where FileStorageLocal is cut down to the reads, writes and path lookups the program uses.

The simplest form for the builder is to start with element = item.control and override it only when the Canvas flag is set, creating the canvas lazily and writing it back to the item as before. That keeps the one special case explicit and makes "anything else is its control" the default instead of the last else. I'm keeping the lazy creation and the write-back because tasks draw onto item.canvas after the build. The doc comment on TaskSpaceBuild should describe this new behaviour. I'm not introducing a generic factory for other element kinds. Nothing asks for one, and it would just move the dead branches somewhere else.

Edge cases: an item whose flags include Canvas together with another bit still gets a canvas, because only the Canvas bit is tested. An item with no Canvas bit and a null control adds a row but no element, as the existing null check already allows. An item that sets Grid, ViewPort3D or GridSplitter now gets its control (often null) instead of a built element. I need to search the tasks to confirm that none of them sets those flags. For ButtonText, dropping the "FW" fallback means a caption defined only in the FW section would show the raw button name. Before I narrow the lookup, I have to check every button name passed to ButtonText against the task sections and move any text that is missing.

Other places have to follow. The window markup probably subscribes Drop to WindowDrop and may set AllowDrop, and that must go or the build breaks. The GridRoot member of MainGUI, AppMouseGridPosition and AppDropFile on the task side, and the Grid, ViewPort3D and GridSplitter enum values and the item's grid and viewport3D fields all need a look for removal. Once WindowDrop is gone, the System.IO and Linq usings in this file may be unused. The region title loses "soubory" since file handling leaves.

For tests, the window's code names WPF types, so the practical checks sit on the framework pieces: the configuration and texts load from the local Data folder, the texts contain the [FW] section, and a task image resolves to an existing full local path through FileStorageLocal. For the window itself, I'd want a check that a Canvas item gets a created canvas written back to it and that a non-Canvas item places its own control. After that, a manual run of each task confirms captions and drawing are unchanged.